When a task is marked finished with a status text, the processing configuration still treats that same task as current and never moves on to the next one. A finished task should count as finished whether or not text was given, so processing continues.

Each entry in Tasks starts as "section:task", and SetCurrentTaskStatus appends to the first entry whose last colon segment is not Finished. It appends the status first and the optional text after it. The lookup treats the last segment as the status, but with text that segment is the text. So an entry finished with "done" ends in "done", fails the Finished check, and is picked again. Text is effectively only safe when empty or whitespace.

I will keep the rule that the last segment is the status and change the write order: text first, then status. This also works when the text itself contains colons, since the status stays last. Rewriting the lookup to scan for a status segment anywhere would be weaker, because free text could look like a status. The doc comment on Tasks needs the new order, and anything else that parses these entries by position still needs a look. A test should finish the first task with text and check that GetCurrentTask returns the second.